The pregnancy-weeks field in the medical record form can crash the app. Typing text that is not a whole number, such as "2.5" or "2 0", makes the setter throw. Stray input like that should leave the weeks already entered unchanged, and the form should keep working.

Right now the SemanasGravidez setter stores null for empty text and otherwise calls Convert.ToInt32(value). That call throws FormatException for anything that isn't a whole number, such as " " or "2 0". A throw from a bound property setter can bring the screen down in the middle of typing, and users often type partial or malformed values. I'll switch to int.TryParse. On success it stores the parsed number. On failure it keeps the current _fichaMedica.SemanasGravidez instead of clearing it, so a stray keystroke doesn't erase "12". Empty text still stores null. OnPropertyChanged still fires either way, which lets the view refresh.

One edge case: whitespace-only text isn't caught by string.IsNullOrEmpty, so it falls through to TryParse, fails, and keeps the old value rather than storing null. I accept that here. The UI test should type 12 into "Semanas de gravidez", then type 2.5, check that the command doesn't fail, and after saving assert that ficha.SemanasGravidez equals 12.